Across the AssetAnalysis business objects, the SetDataValue paths that reject a bad value build their error Result from the bare literal 28011. Other places compare child-load results against a bare 30. These numbers carry no meaning for a reader, and any code that needs to react to the "invalid value" error has to repeat the magic number. The wanted outcome is for these results to use the framework's named identifiers, so the intent is readable and stays tied to one definition. The error codes, severities and localized messages callers receive today should not change.

In this file, several property branches of the data-setting logic check the incoming value. When the value cannot be accepted, they build a Result with code 28011 and ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", Convert.ToString(value)). The literal appears six times, once in each else branch, and nothing at the call site says what 28011 means. The same literal shows up in the sibling AssetAnalysis classes. One of them also compares GetChild results to a raw 30 to detect a freshly created child.

The framework already probably exposes named identifiers for these, so I will replace 28011 with ResultIDs.FrameworkErrors.INVALID_VALUE. I am not defining a new local constant in this file or namespace. That would be one more definition to keep in step with the framework, and the point is for every component to share one source. The risk I have to check is the value itself. I still need to confirm that INVALID_VALUE resolves to 28011. I also need to confirm its type fits the Result constructor's code parameter, whether that is an int or an enum that converts to it, so that the compiled behaviour is identical. If it were a different number, callers or logs keyed on 28011 would silently break.

The rest of each else branch stays as it is: the severity, the resource key, the "System.Int32" type name and the Convert.ToString(value) argument. The success branches and the break statements are untouched. The change is purely about naming. The sibling files get the same treatment, including the ones whose messages pass "System.String" or "System.DateTime", and so do the `== 30` comparisons, which become ResultCode.NewBO. It is worth searching the whole project for any remaining 28011 or 30 literals used as result codes so that nothing is left behind. That search also needs to confirm each file has the using directive or namespace access that resolves ResultIDs.

For testing, I want coverage that feeds an unacceptable value into each affected property through SetDataValue. It should assert that the returned Result carries code 28011, Error severity, and the same localized message as before. A test comparing the result code against ResultIDs.FrameworkErrors.INVALID_VALUE would not pin the constant's value to 28011. For the sibling file with the `== 30` comparisons, loading a new child should still hit the branch that assigns the parent key when GetChild reports NewBO. The build itself catches any unresolved identifier.